When every wave has been cleared and the game ends with a game over, pressing Start does not bring the game back. The game stays frozen on the game-over state, with the time scale stuck at zero, instead of returning to the Main scene at normal speed. Players who finish the last wave therefore cannot start a new round without relaunching. The wanted outcome is that a game over reached at the end of the waves behaves like any other game over: pressing Start reloads Main and the game runs at time scale 1 again.

In the test scene setup, the Waves object is built before the Game Controller. A comment justifies that order: a game over raised by the waves should be seen by the controller's Update in the same frame. When `WaveManager` runs out of waves, its else branch looks up the object tagged GameController and calls `GameOver` on its `GameManifest` if `launchGameOverAtEnd` is set. Nothing in that branch stops the manager afterwards. So it probably keeps reaching the same branch on later frames and calls `GameOver` again, which puts the time scale back to zero right after Start tries to restart.

The real fix belongs in `WaveManager`. Once the last wave is done, it should set `enabled = false` before raising the game over, so it raises it only once and never fights the restart. I prefer this to adding a "game over already sent" flag, because disabling the component also stops any per-frame work it would otherwise keep doing. Once game over comes only once, the same-frame ordering the comment relied on no longer matters. I want to build the Game Controller first, with its game-over screen, pause screen, score label and both players, and then the waves. That way the controller already exists when the waves look it up by tag. The old comment goes away with the reordering. I also want to reword the comment on ignoring Player1 against Player2 so it simply states that players pass through each other, rather than giving its old explanation.

One edge case needs a look. If `launchGameOverAtEnd` is false, the manager still disables itself at the end, which seems right because it has nothing left to do. I should check that nothing else expects the manager to stay enabled after the last wave.

The existing job test already runs through all the waves and asserts that the time scale is 0 at the end. I want to extend it: press "1_Start" and then assert that the scene is "Main" and the time scale is 1. That pins down that game over at the end of the waves fires once and that the restart actually takes effect.